Two content-stream parsing bugs in the PCL conversion code. First, at BeginText the text matrix is set to a copy of the CTM. The PDF specification says the text and line matrices start as the identity, so text ends up mispositioned when a transform is active. Second, the inline image data length is computed from width, height and bits per component even when the image is filtered (compressed). That gives a wrong byte count and corrupts parsing of the stream after the image. Both need to follow the spec.

At BeginText the code sets `insideTextObject` and then sets `gs.Tm` to a new `PdfMatrix` built from `gs.CTM`. That is wrong. Tm and Tlm are separate from the CTM and both must start as the identity. Copying the CTM applies the transform twice once text is rendered through the CTM. It also leaves the line matrix at whatever value it had before. I'll move the reset into a helper, `HandleBeginText(gs)`, so that the identity setup for both matrices lives in one place. I'm not patching only Tm inline. The helper needs to exist or be added, and I need to check how Tlm is stored on the graphics state.

For inline images, the length shortcut multiplies /W, /H and /BPC by the color space's component count. That only holds for raw data. If /F or its long form /Filter is present, the bytes are compressed and the computed length is meaningless. I'll detect either key with `DetachAction` against an empty default and skip the computation when one is found. `imageDataLength` then stays 0 and the existing EI scan takes over. I'll update the comment to match. Tests should cover three things: an inline image with /F /AHx or /Filter /FlateDecode parses correctly up to EI, an unfiltered 8-bit RGB image still uses the computed length, and text inside a `cm`-transformed BT block starts at the identity Tm.